The PlayerMoto class spells out the full namespace path, Assets.Code.Game.PlayerStateEnum, every time it touches a rider's state. That happens in the State field, the dying countdown, the acceleration check, movement, trail height, crashing and player collision. The long prefix makes these conditions hard to scan and is out of step with how the rest of the class names its types. I want every reference to the player state enum in this class to use the short name, with no change at all to how riders live, die or collide.

PlayerMoto keeps a public State field typed as the rider state enum, and it always writes that type as Assets.Code.Game.PlayerStateEnum. The same prefix appears everywhere the state is used. ProcessDie counts DieTimer down while the state is Dying and moves to Die once it drops below zero. The steering and acceleration code returns early unless the state is Live. DoMovement only advances the trail while Live, and ComputeHeight lowers TrailHeight while Dying. Crash zeroes Speed and sets Dying, and DoCrashTestPlayer skips other players who are not Live. None of this logic is wrong. The problem is only the noise the qualified name adds to every comparison.

I'll replace each Assets.Code.Game.PlayerStateEnum with plain PlayerStateEnum, including the field declaration and its Live initialiser, and touch nothing else. Because the class is not gaining a new using directive, the unqualified name has to resolve already, probably through an existing using for Assets.Code.Game or because the class sits in a namespace that reaches it. I still need to check that. I also need to confirm that no other type named PlayerStateEnum is visible in this file, because that would make the short name ambiguous or silently bind to the wrong enum. If either check fails, the answer is a using directive, not going back to qualified names. A type alias would work too, but it would be a new name for readers to learn for no gain.

The enum members Live, Dying and Die stay the same, and each comparison keeps its original operator, so behaviour should be identical. Callers in other files see the same field type, so nothing outside this class needs to change. No new test is really needed. What the existing coverage should confirm is that the project builds and that a crashed rider still goes from Dying to Die after DieTimer runs out. It should also confirm the trail stops growing and shrinks while Dying, and that collision checks still skip riders who are not Live.